Saving a permission value for one role currently overwrites that permission's value for every role. Removing a single permission from a role fails because the delete query is ambiguous. The role-permission list also builds its entry number (录入序号) from the wrong table's permission ID. Each operation should act on, and report, exactly the intended role and permission pair, so that role rights stay accurate.

The update adds 权限ID and 权限值 and restricts only by 权限ID, so one role's change reaches every row sharing that permission. I am adding a second SetUpdateWhere on 角色ID. I still need to confirm that the builder combines repeated calls with AND rather than replacing the first condition. The delete query joins rightoperateobj as s1 on s.权限ID, then filters on a bare 权限ID. Both tables have that column, so the server rejects the statement as ambiguous. Qualifying it as s.权限ID fixes that and keeps the filter on the role-permission table itself.

In SelectAll, s1 is rightrole, joined on 角色ID, yet the number casts s1.权限ID. That column is probably not present there, or at best is not the pairing's permission. The comment defines the number as permission first, then role, so s.权限ID is the right source. I am not using s2, because the left join can leave it null. Tests should check that updating one role leaves another role's value for the same permission alone, that the delete succeeds and affects only the chosen pair, and that permission 12 with role 3 yields "123".